Opening a document session without a user should behave exactly like opening it as the anonymous user. Today the personal role is looked up from the raw, possibly null, user rather than the fallback. Role resolution also needs to compile and work when a personal role is added.

The session constructor already falls back to Users.Anonymous when it gets no user, and stores that in _currentUser. But it then calls GetUserRole with the original argument. When that argument is null, the personal-role lookup runs on null instead of the anonymous user. It probably throws or finds nothing, and the session disagrees with its own current user. The fix is to pass _currentUser, so the lookup and the rest of the session use the same identity.

In ResolveUserRoles, result is declared with var from PermissionsResolver.Find. If Find returns an array, the later Concat with _personalRole returns a plain sequence that cannot be assigned back. I type result as IEnumerable<Role> so that reassignment is valid, and the "Everyone" handling stays as it is. Another file also needs System.Linq for Concat. Tests should open sessions with a null user, as a named user like joe, and through impersonation, checking the current user and which documents each can see.